Removing an event handler through the COM-visible wrapper for the Visual Basic application base does nothing. After a script calls the remove method for Startup, StartupNextInstance, Shutdown, NetworkAvailabilityChanged or UnhandledException, its handler keeps running every time the event fires. This leaks handlers and can trigger callbacks into code that has already torn itself down. Removing a handler should really detach the subscription the matching add created, and it should do so for exactly that source object and event. Other wrapped classes with the same add/remove pattern should behave the same way.

Each add method on the wrapper around _WindowsFormsApplicationBase subscribes a new lambda that closes over the caller's Event delegate and forwards sender and args to it. Each remove method builds another new lambda with the same body and unsubscribes it. Two separately created lambdas are different delegate instances, so the CLR finds nothing to remove and the -= does nothing. The original subscription stays attached. The existing comment already admits one side of this: adding the same handler twice runs it twice per event. The remove side is the real defect, because a caller has no working way to detach at all.

Cleaning up the body of the lambda can't fix this. What matters is delegate identity. The remove call has to pass the exact delegate instance the add call attached. That means something must remember, per subscription, which CLR delegate was created for a given caller handler. I'll use a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper delegate under a key of event name, source object and caller Event, then returns it so it can be attached. On remove, TakeHandler looks up the same key and returns the stored instance, so the -= actually matches. I'm passing the freshly built lambda to both calls. On add it becomes the stored delegate. On remove it is probably only a fallback when nothing was recorded, in which case the removal stays a no-op as before. I'll confirm that in the helper. The generic type argument is the concrete CLR handler type for each event, so C# converts the lambda to the right delegate type: StartupEventHandler, StartupNextInstanceEventHandler, NetworkAvailableEventHandler, UnhandledExceptionEventHandler. Shutdown already builds an explicit ShutdownEventHandler, and I'll keep wrapping that construction.

Two other approaches seem worse. One is storing the delegates in a per-wrapper dictionary field. That would need code repeated in every wrapper class, and it breaks if a caller adds through one wrapper instance and removes through another that wraps the same underlying object. The other is subscribing the caller's Event directly. That doesn't work either, because Event's type is the COM-side delegate, not the CLR handler type.

Keying matters. Including the source object keeps the same callback registered on two different application objects separate, so removing it from one leaves the other alone. Including the event name stops Startup and Shutdown from clashing when they share a callback. I still need to check how the registry compares the caller's Event. If COM hands in a different managed delegate instance for the same callback on each call, the lookup has to use delegate equality and not reference identity, or the fix won't hold. Adding the same handler twice is another open case. Whatever KeepHandler does there (stack the entries or replace one), two removes should undo two adds. I'll also check whether the registry holds the source object strongly. If it does, wrappers that are never removed keep their targets alive.

The same broken pattern shows up in other wrappers: the AppDomain events (DomainUnload, AssemblyLoad, ProcessExit, TypeResolve), Transform and PathSegment Changed, OleDbCommand Disposed, IManipulator Updated, and ApplicationContext ThreadExit. They all get the same treatment. TypeResolve returns a value, so the registry has to work with non-void handler types too. The comments about double subscription in several of these files may need revisiting once the registry's duplicate behaviour is settled.

A test should add a handler, remove it, raise the event, and assert the handler isn't called. It should also add the same callback to two source objects, remove it from one, and assert it still fires on the other. It should call remove without a prior add and assert nothing throws. Finally it should cover Shutdown's explicit handler construction and TypeResolve's return value passing through.